In the Service module's collection view, the caption reads "Tools" after leaving a document, when it should read "Service". Also, each time the view model is re-bound, document activation gets handled once more, so one activation fires its work several times. Both should behave correctly.

The `windowsUIView1.DocumentDeactivated` handler sets `Caption` to `SharedLocals.Tools`, probably copied from another module. It needs to be `SharedLocals.Service`, with `AllowBack` still set to false. Second, the method that binds `SelectedId` to `_viewModel` also subscribes a lambda to `documentManager1.DocumentActivate`. That method probably runs on every view-model assignment. Because the lambda is anonymous, each run stacks another subscriber and nothing removes the old ones, so one activation runs the handler repeatedly.

I could store the handler in a field and unsubscribe before subscribing. The lighter fix is a `_documentActivateHooked` flag that returns early after the `DataBinder.SetBinding` call, so the binding is still refreshed every time. This relies on the lambda reading `_viewModel` or the current state at call time rather than capturing an old instance, which I still need to check. A test should re-bind twice, activate one document, and confirm the handler runs once. It should also check the caption after deactivation.